The file-edit form's tests never check what happens when a different file is loaded into the editor and the user then leaves with Exit. That path should leave the data file's recorded name unchanged, and this should be guarded by a test so a regression is caught.

The existing test already covers editing the data file through buttonEdit, answering the change prompt, and checking the saved content. It then round-trips the project with SaveAndOpen and checks that the first entry in SC_ProgData.d.FilesData.ListFiles still points at the data path. The gap is the case where, inside Form_File_Edit, button_Load opens some other file and the user then presses button_Exit. If the form quietly adopts the loaded file's path, the project ends up tracking the wrong file without the user ever agreeing to it.

I'll add a step before SaveAndOpen. It writes an other.txt next to the data file, opens the editor, and clicks Load, with FileDialogStep answering the open dialog with that path. I'll assert that textBox1 shows its content, ignoring carriage returns, then click Exit. Finally I'll assert that file.FileName.s still equals data. Placing the step before SaveAndOpen means the existing check after reload also covers it.